The ePayroll adapter files no longer compile against the project's current references. Some of their using directives point at Microsoft.Data.SqlClient and at Lorrerex namespaces that the build does not resolve. The adapters should compile cleanly against the data client and libraries the project actually references, and payroll behaviour should stay the same.

This adapter file imports Microsoft.Data.SqlClient together with Lorrerex.PayrollCore.Class, Lorrerex.PayrollCore.BO and Lorrerex.PayrollScript.Utils. The sibling adapters in this namespace are being moved to System.Data.SqlClient, and their references to AScriptRunner and several PayrollCore sub-namespaces are being dropped. So this file probably fails for the same reason: its usings name a client library and namespaces the project does not resolve. I switch the SQL client import to System.Data.SqlClient. SqlConnection, SqlCommand and SqlParameter keep the same names there, so the code body should not need edits. I also drop the three Lorrerex imports rather than try to add the missing assemblies back.

The risk is that some type in the body still comes from one of the dropped namespaces. I still need to check every identifier against Lorrerex.PayrollScript, Lorrerex.PayrollCore.Connection and the eSolution namespaces that remain. I also need to check for Microsoft.Data.SqlClient-only APIs, such as configurable retry logic. The check here is that the project builds with no missing-type errors. If tests exist, the data-access paths in this adapter should still run against the database.